The default FTP address is looked up with its own raw SQL query against the ftplogin table in more than one place, repeating the lookup already done for the default user name and password. Route every read of the default FTP settings through one shared lookup, so the query lives in a single place and the callers stay in step.

Today sysftp.getFtpUserPwd(column) already runs "select <column> from ftplogin where ftpdefault=1" through LDBcon.comClassRetStr. It is documented only for "ftplogin" and "ftppwd". Meanwhile the file-path method in sysftp, and the "ftp" branch of a path builder in LDBcon, each run the same query by hand to get "ftppath". That is the same lookup written three times. If the default-row rule or the table ever changes, the copies can drift apart. Rather than add another helper just for the path, I call getFtpUserPwd("ftppath") in both spots and widen its comment to mention the address. The function is already generic over the column, so nothing new is needed, though the name now undersells it.

Behaviour should not change. The same SQL goes through the same comClassRetStr call, and the result is still passed to addftpTail before the folder path and fpath, or "ftpFiles" and path, are appended. The LDBcon caller already called sysftp.addftpTail and now also calls getFtpUserPwd, so it depends on that function's query staying the same. A test should check that the built FTP path for a file and for the "ftp" branch is identical to before, given a default ftplogin row.